When duplicating or importing conventional frequency sets, an exception thrown during the background copy leaves the progress bar on screen indefinitely. The UI-side follow-up only runs on success, so after a failure nothing stops the bar, and nothing records what went wrong. The same happens on the other set and list grids that duplicate in the background. When the copy fails, the progress bar should still close, the failure should be logged with its message and stack trace, and no skipped-sets dialog should appear.

Right now the duplicate command starts AsyncDuplicateSets on a worker with Task.Factory.StartNew and chains AsyncDuplicateEnd using TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. AsyncDuplicateEnd is the only place that calls ProgressBar.StopProgressBarInUIThread. If the worker throws, the continuation never runs, so the bar shown by ShowProgressBarInUIThread stays up. The exception is also left unobserved, so nobody learns why the copy failed.

I'll switch the continuation to TaskContinuationOptions.None so it runs on every outcome, and make AsyncDuplicateEnd handle a faulted task itself. When value.IsFaulted is true, I take GetBaseException() to unwrap the AggregateException and log the method name, message and stack trace through Logger.Error. Then the existing flow goes on: stop the bar, and run the MakeGlobalOfDuplicate step if modelColl has entries. The skipped-names check must become !value.IsFaulted && value.Result != null, because reading Result on a faulted task would rethrow on the UI thread. I considered a second continuation with OnlyOnFaulted, but that would duplicate the progress-bar cleanup in two places.

Edge cases: modelColl may be partly filled when the fault happens, and MakeGlobalOfDuplicate will still run on whatever was queued. That is probably acceptable but worth a look. The same fix applies to the P25 group set, P25 WAN list, EDACS group set and site-list grids, each logging under its own screen type. A test should make AsyncDuplicateSets throw and confirm three things: the progress bar stops, one error is logged, and no dialog is shown or exception raised.